The component filter's view model no longer builds against the current core and Revit-wrapper libraries. It still expects an older model: instances with `Type`, `IsValid` and a category enum, properties reached through `Core.Definition`, and a Revit manager with `RvtApp`. Because of that, the filter window cannot be used at all. I want it working again on today's model. It should narrow instances by the selected component class and layers, skip deleted or untyped ones, and read each property's values from the matching Revit parameter. The range, grouping and listing behaviour should stay as it is now.

This view model builds its range lists, groups and value lists from the instances inside the chosen layers and component class. Each time it reads a property's values it calls `GetPropertyInstance` with `selectedProItem.InstanceProperty.Core.Definition` and takes the "ByComponentType" entry. `GetInstances(layers, compClass)` takes a `ComponentType` and compares it with `ins.Type`. It keeps instances where `IsValid` is true and drops those whose category is `ComponentCategory.NA`. The unit conversion path branches on `revitmodelmanager.RvtApp` being null. None of these members exist in the model the project now builds against, so the file fails to compile.

The new model describes instances differently. An instance carries a `ComponentType` value, a deleted flag and a category of the `ComponentType` kind. A class is a `ComponentClass` whose `TypeId` names its type. So `GetInstances` should take the `ComponentClass` the caller already has and compare `ins.ComponentType` with `compClass.TypeId`, instead of asking callers to pass a type. "Valid" becomes "not deleted", so I test `IsDeleted == false`. I think that is the closest match, but whether an instance can be undeleted yet still invalid in some other way needs a look. The `NA` category check becomes a check against `ComponentType.Null`. The condition is written twice, joined by `&&`. It is harmless, and I am keeping the change to the member swap.

For property values I am adding an extension in the filter's models namespace, `GetPropertyInstance(ModelInstance, PropertyItem)`. It returns a dictionary with the same "ByComponentType" key, holding the text of the element's parameter named after the property. That key lets every query in this file stay as written: `.Values.Count > 0`, the `from pro in ... .Values` splits, and `ValueAsObject(true)` in the grouping. The only change is that callers pass `selectedProItem.InstanceProperty` directly instead of digging out `Core.Definition`. I could instead rewrite each LINQ query to read parameters inline. That would touch eight places and spread the "missing means empty" rule across them, so one adapter is better. Empty or missing parameters yield an empty `Values` list. A null property or instance does too, and the `Count > 0` filters already exclude those. `ValueAsObject(true)` falls back to an empty string, so grouping still gets a name.

The host check becomes `RevitApplication == null`. The comment above it explains that the converter is called differently with and without a host. That logic stays as it is, and only the member name follows the manager's new API.

Several `using` directives point to namespaces this file no longer needs or that no longer exist: property implementations and interfaces, the common UI class namespace, rebars, walls and stairs. I am dropping them. Trusses moves down beside railings and floors, which are still used. Every caller of `GetInstances(compLayers, compClass)` probably already holds a `ComponentClass`, but each call site should be checked so none still passes a bare type. The new helper files, covering Revit-side extensions and a per-type result table, belong to the same rework elsewhere in the filter and are not used directly here.

A test should pin down several behaviours of `GetInstances`. It keeps only instances whose `ComponentType` equals the class's `TypeId`. It drops deleted instances and those whose category is `ComponentType.Null`. It still takes its early path when either the layers or the class is null. For property reading, a test should check that an instance whose parameter is missing or empty contributes no values and is left out of the range and listing queries. An instance with a value should appear once under its text in the grouping.